The function-call node editor still uses the old graph and header APIs: the header title container, the graph-source accessor on assets, and the StartNode/ResultNode properties on function graphs. These have been reworked across the toolkit. The editor needs to follow that rework so it builds again and still shows the graph picker and refreshes the parameter and result lists.

Right now the editor does three things. It adds the function graph selector to HeaderElement.TitleContainer. When the selection changes, it resolves the NodeGraph through asset.GetGraphSource()?.GetGraph(). It reads the start and result nodes through graph?.StartNode and graph?.ResultNode, then feeds their _Parameters into inputTerminalCollection and resultMap. The sibling event editors and the connector code now use HeaderElement.GetContentContainer(), asset.GetGraph().GetManagedReference(), and GetStartNode()/GetReturnNode() on FunctionGraphBase. So this editor is calling members that probably no longer exist, and I need to move it onto the same calls.

I'll keep every graph lookup null-conditional. GetGraph() can probably return null when no asset is found. The `as FunctionGraphBase` cast still yields null for graphs of other kinds, so both lists are cleared with null as the comment says. The else branch, used when there is no asset, needs a check to make sure it doesn't rely on a removed member. A test should pick a valid function graph and confirm both lists fill in. It should also pick a graph of a different kind, or nothing at all, and confirm both lists clear. Finally it should confirm the selector appears in the header.